The coin fly-to-target animation code is hard to read. The bezier control point sits in a variable whose name is unclear and says nothing about its role. The tween callbacks call their event argument "date", and they wrap every access to the event's parameters in a cast that only adds noise. Please make this code self-explanatory without changing how the coins fly, appear or get cleaned up.

When each coin is spawned, a point is built off the centre of the from-to line at a random distance between 0.5 and 3. That point and the target are passed as the coin's path, with the coin's own z kept. The variable holding this point has an unclear name, perelivaet, that hides what it is. I'll call it controlPoint, which matches the comment above it. The call to GeometryUtils.BuildNormalFromLineCenter and the random range stay exactly as they are. In coinsAnimStart and coinsAnimComplete the TweenEvent parameter is named date, which is misleading, so I'll rename it to tweenEvent.

The other noise is the repeated (date.parms as object[])[0]. The parms field is probably already declared as object[], so the as-cast does nothing and can go. Before I drop it I still need to check the declared type on TweenEvent. If parms is typed object, indexing it directly won't compile and the cast has to stay. The `as GameObject` casts on the element remain. Behaviour must not change: the start callback still activates the coin, and the complete callback still removes it from _particles, destroys it, then raises TargetAchievedEvent once per coin. Nothing outside this class has to change. A play-mode test should check that every spawned coin turns active, ends up destroyed, and leaves _particles empty.